This GUI component subscribes to team updates, match results, match end and connection status changes in Awake, but it never unsubscribes. After the object is destroyed, for example on a scene change, the managers and NetworkManager still hold its handlers. They keep calling into a dead component and keep it from being released. Handlers should stop when the object is destroyed, while still firing when it is only disabled.

Right now Awake hooks Instance_TeamUpdated onto the TeamManager, Instance_MatchResultsUpdated and Instance_MatchEnded onto the MatchManager, and NetworkManager_OnConnectionStatusChanged into NetworkManager.OnConnectionStatusChanged, and nothing ever removes them. The doc comment says the subscriptions stay active while the object is disabled, and that part is intended. So I won't move the subscriptions to OnEnable/OnDisable. I'll pair Awake with a protected virtual OnDestroy that detaches all four, and update the comment to match. It is virtual so subclasses can extend it, and they will need to call base.

On application quit or scene teardown the managers may be destroyed before this object. I guard the TeamManager and MatchManager removals with Manager<T>.HasInstance so that Instance isn't touched, which could probably recreate a manager or throw. NetworkManager is used statically in Awake, so I call Remove on it directly. Several sibling components have the same leak and get matching OnDestroy handlers. A test should destroy the object and then raise each event, checking that no handler runs, and also check that the handlers still fire while the object is disabled.